In the time-setting dialog, the date and time pickers always show the arrival time. When a driver taps Leaving and changes only the hour, the leaving time takes the arrival's date, so a stay of several days collapses or becomes invalid. A date a year ahead can also lose its year. Editing one part of a time should keep the rest of that time. On the pay screen, Next should go on with the vehicle and card already shown, including a card just added in Billing.

Today the fragment fills the pickers once, with the selected time from GetSelTime, which is the arrival time when the dialog opens. It then copies month, day, hour and minute into fields. Tapping Arriving, Leaving or Reset flips the Selected flags and relabels the views, and Reset also clears mUpdated and hides the error. The pickers and the stored fields still hold the arrival values. DatePicker_DateChanged passes month and day but no year to OnPickerValueChanged. So when the driver picks Leaving and types only a new hour, the value is built from the arrival's month and day, and the year comes from somewhere other than the picker. That is probably why a multi-day stay on a date a year out shrinks to a different range.

I plan a single LoadPickers routine. It reads the selected label's time and sets year, month, day, hour and minute. It then pushes the date into datePicker and the hour into timePicker. The arriving, leaving and reset handlers will all call it. For that, timePicker becomes a field and mYear is tracked and passed through OnPickerValueChanged. Setting the pickers can fire their listeners, which would look like an edit by the driver. So LoadPickers saves mUpdated first and should restore it afterwards. Then opening a label doesn't mark the dialog as changed.

The test sets 09:00 on a day a year ahead and 10:00 two days later, and expects the "for more than 2 days" text. It then reopens the dialog and changes only the leaving hour. The text must stay on the same dates. On the pay side I still need to look at why Next does not accept the vehicle and default card that are shown. I also need to check why a card entered in Billing is not selected on return. Tests will cover both paths reaching VallaraPaySessionSummaryActivity.